When a request fails because the session token had to be refreshed, the view models retry the action: buying items, removing a product, marking items preferred or not preferred, and loading that data. During the retry, the shared "token was refreshed" state is still set. The retry then behaves as if another refresh had just happened, which can re-trigger the same action again and again. After a refresh, each affected action should run exactly once more with clean state, in every view model that uses this pattern.

Each of these handlers checks the static `Utility.RefereshTokkenhit` flag when a call comes back unsuccessful. If the flag is set, the handler awaits the same method again, for example `BuyItems`, `RemoveProduct(Id, code)`, `checkprefered(preferred)` or `RemoveProductFromPreferedorNot(Id)`. Only after that await returns does it clear the flag. While the nested call runs, the flag is therefore still true. If that call also comes back unsuccessful, it sees the stale flag and retries again. This probably nests indefinitely or fires duplicate requests. Clearing the flag after the await can also wipe a value that the nested call itself legitimately set.

The fix is to clear the flag first and then await the retry. The retried call then starts from a clean state. It only sees the flag set again if a new refresh actually happened during it, presumably set by whatever code performs the refresh. I prefer this to adding a retry counter or a separate guard because it keeps the existing structure and the meaning of the single flag. The `return` after the retry in this file stays as it is. The same swap has to be made in every view model with this pattern, including the `managerecord`, `relatedproducts`, `FetchExistingList`, `SaveNewList`, `ManageSuggestions`, `UploadMissingImage` and `ManageStoreSelection` retries. Other places that read this flag still need a look.

A test should force a refresh on the first attempt of one of these actions. It should then assert three things: the action runs exactly twice, the flag is already false when the retry begins, and a retry that fails without a new refresh does not retry again.